Turning office mode off (or the first toggle after the settings page loads) leaves App.stopWatch zeroed and not running, so idle time is no longer counted afterwards. The timer should start again from zero so idle tracking keeps working once the setting is saved.

In OfficeMode, the path that writes the setting directly (switching off, or the first toggle while the page loads) saves OfficeModeValue and then calls App.stopWatch.Reset(). Reset zeroes the elapsed time but also stops the stopwatch. The intent was to restart idle counting from now, but the result is a stopped timer. Whatever reads App.stopWatch to detect idle time probably sees zero forever until something else starts it. Restart() does exactly what is meant: it zeroes the elapsed time and leaves the watch running. Calling Start() after Reset() would also work, but it is two calls for the same thing. I'll update the doc comment to say "restarts".

The same Reset() call sits in the sibling view model's office mode handler, and it needs the same fix, or that page keeps the bug. For the test, after office mode is turned on and the settings page is reopened, the switch reads on without the popup. The test should then assert App.stopWatch.IsRunning before simulating idle time, so a stopped watch fails the test instead of quietly passing.